When the server refuses a new character because its name is taken, or reports a database error, the client's error dialog does not update. It keeps showing whatever message was there before, which misleads the player. Each of these refusals should show its own clear message.

The handler fills messageDialog: it hides the cancel button, sets the title to "Error" and the button to "OK". It then switches on message.errorCode to pick the text. Cases run from 1 to 8, where 8 is "Scene server is not ready". There is no default case, so any other code leaves the old Message in place, as the comment above the switch says. The server now sends a code for a taken character name, MsgErrorFromServer.ErrorCharacterNameAlreadyExists, which is probably 9, and a database error code, probably 10. I still need to check the constants to confirm those numbers.

I'll add case 9, "Character name already exists", and case 10, "Database error". I'll also widen the comment to 1–10. I'm not adding a default case: codes outside the range still keep the old text, as they do today. The lobby refusals test should check that after a duplicate "Alpha" the dialog's Message is exactly "Character name already exists".